The stock group, unit of measure and type of item masters get their auto-code start value and the primary stock group ID from the external valnotec.TPPIAPI library. These values should instead come from the project's own constants, so the masters no longer depend on that library for them.

Today the stock group class seeds its shared AutoCode from valnotec.TPPIAPI.CONSTANTS.AUTO_INCREMENT_START. When a group is added, it reads valnotec.TPPIAPI.CONSTANTS.PRIMARY_STOCK_GROUP_ID to force ParentGroupID and RemoteID to the primary group. The unit of measure and type of item classes seed AutoCode the same way. I am defining AUTO_INCREMENT_START and PRIMARY_STOCK_GROUP_ID, both 1, in the project's own Constants class, and pointing all three classes at the unqualified CONSTANTS name.

VB names are case-insensitive, so CONSTANTS should bind to the local Constants class. I still need to confirm that no imported namespace also exposes a CONSTANTS type, because that would make the name ambiguous. The primary group ID is now an Integer rather than whatever type the library used. Utils.toInteger and CStr should still handle it, but the value has to match the library's old one. A test should check that a newly added stock group gets ParentGroupID 1 and RemoteID "1", whatever parent it had before its first save, and that new masters take auto codes starting at 1. I should also look for any other references to valnotec.TPPIAPI before dropping the library.